Reading a book breaks when there is nowhere to store it afterwards. If no storage will take the book (for example, its shelf has been destroyed), the end of a read tries to start a haul that does not exist. This happens both when reading finishes normally and when the schedule stops allowing joy. Also, when joy is already full at the moment the schedule interrupts reading, the interruption misbehaves. Reading should end cleanly in all of these cases.

At the end of the read job, the haul toil's initAction calls `HaulAIUtility.HaulToStorageJob(pawn, ReadItem)` and hands the result straight to `pawn.jobs.StartJob`. The joy-tick path does the same when `allowJoy` turns false. If no storage accepts the book, the haul job is probably null, and starting it fails. In the toil, I only start the haul when one exists. The toil is instant, so the read job then just ends. In the tick, a null haul means I end the current job with `InterruptForced` and return.

The tick has a second problem. After `StartJob` replaces the read with the haul, execution falls through to the `CurLevel > 0.9999f` check. That check then acts on state that no longer belongs to the read job. So I return right after starting the haul, which keeps the rest of the tick from running once the job is gone. While I'm here, I also return in the take-item step after an item the pawn can't carry is dropped at its feet. The code after that drop releases the shelf reservation and goes on to the read, and it probably assumes the pawn is holding the item.

For tests, I'll run the existing schedule-interruption test twice, with joy at 0.2 and at 1, so the full-joy fall-through is covered. I'll also add a test that spawns a book on the ground, destroys the shelf, and runs the read job both with and without a work-only schedule. It checks that the job finishes without errors when nothing can store the book.